The health service's licensing code still uses the old license-status names: TrustExpired, NeedsRegistration and Trial. The status names are being aligned with the vocabulary the licensing server already uses, where this file already compares against "TrialActive". The new names are TrialExpired, Unactivated and TrialActive. Until this file uses them, it reads inconsistently next to the server responses and the rest of the licensing code, and it may not build against the renamed status set. This file should use the new names, and each decision it makes should mean exactly what it meant before.

This file reads the license status from _licenseSync.CurrentSnapshot() in several places. The polling predicate returns true for three unsettled statuses. The not_registered branch treats the expired status as a hard revoke. The "TrialActive" server branch skips delivering the response to the host when local status is expired. SafeLocalStatus falls back to the not-registered status when the read throws. All of these refer to the old names. The server strings already say TrialActive, so the code and the wire protocol use two vocabularies for the same states. Renaming the statuses ends that mismatch.

I am mapping names one for one: TrustExpired becomes TrialExpired, NeedsRegistration becomes Unactivated, and Trial becomes TrialActive. I am not reworking any conditions. The logic is already right, and only its wording is out of date. The comments name the statuses, so they get the same renames. Otherwise they would describe names that no longer exist. In LicenseSync, EvaluateTrial now also writes TrialExpired where it used to write Expired. That probably folds two old states into one. I still need to check the enum definition to confirm that this file's expired checks should now also match the state EvaluateTrial produces. The LicenseEdition enum is separately gaining Trial and Standard members. Those belong to a different type, so I must be careful not to confuse LicenseEdition.Trial with the status.

Other users of LicenseStatus across the project need the same update, including any serialized or persisted status values. I still need to check whether stored snapshots hold names or numbers. Tests should pin down three things. The poll predicate must be true for exactly TrialExpired, Unactivated and TrialActive, and false for settled statuses. SafeLocalStatus must return Unactivated when the snapshot read throws. The TrialActive branch must still compare against TrialExpired.